When the enforced total is entered for an item whose quantity is zero, the unit price is calculated by dividing by zero. It becomes infinite or NaN and is then carried into the total field. A zero quantity should leave the current enforced unit price unchanged, so both fields keep valid numbers.

The current code handles a change to TXT_TotalEnforced by dividing that total by quantityValue to get a unit price. It rounds the result to m_iNbrDecimal, writes it to TXT_UnitEnforced, and recomputes the total as Module1.oct(m_Item.JobItem) times that unit price. The existing comment even says that a zero quantity gives an infinite or NaN unit price. That value then goes into both text boxes. Nothing ever rejects it, so the fields hold garbage.

I want to guard the division inline. When quantityValue is exactly 0.0, I use the value already in TXT_UnitEnforced, and the rounding and recomputation of the total run as before. With a zero quantity the total probably ends up at zero, which is consistent. Forcing the unit price to zero would lose the user's price, so I keep the existing one instead. I also update the comment to match. A test should enter a total with quantity 0 and check that the unit price keeps its value and that neither field shows infinity or NaN. It should also confirm that total 100, quantity 3 and 2 decimals still gives 33.33 and 99.99.